Accessing the PHP connector from a background thread can freeze the application. That thread blocks while the configuration view is attached on the UI thread, so it deadlocks if the UI thread is waiting on the same lock. A null connector can also cause a crash. Access should neither hang nor throw.

Inside the lock on mLock, the accessor checks mInitialisiert and attaches mPHPConnector.KonfigurationsView to lcControl. It sets the flag first so the view is never added twice. When InvokeRequired is true, it marshals Controls.Add and the layout properties (Dock, AutoScroll) through Invoke. Invoke is synchronous, so the calling thread waits for the UI thread while still holding mLock. If the UI thread is itself blocked on mLock, probably because it reads the same property, neither side can continue. Also, nothing stops the code from dereferencing mPHPConnector when it is null.

I'll switch to BeginInvoke. The UI work is queued, and the lock is released right away. I won't move the Invoke outside the lock, because that would weaken the guard against attaching the view twice. The tradeoff is that on the background path the view may not be attached yet when the property returns, so any caller that assumes it is attached still needs a look. I'll also add mPHPConnector != null to the initialisation condition. When the connector is null, the flag stays unset and a later access can still initialise once a connector exists. A test should reach the property from a worker thread while the UI thread contends for the lock and confirm there is no hang. It should also confirm the view is added exactly once, and that a null connector neither throws nor sets the flag.